The code that fills the pixel selector combobox with each pixel's wavelength is copied in three places: the spectrometer-mode refresh, and two places in another part of the form class. The copies have already drifted apart in their comments. A single shared routine should do it, so that future edits to how the list is built only need to be made once.

Today each site clears pixel_graph_ComboBox, inserts Str(Spectral(i)) for i from 0 to 255 so the item index matches the pixel number, and then sets SelectedIndex. The spectrometer-mode branch saves the current SelectedIndex first and restores it afterward. The two sites in the other file always reset it to 0. The only real difference between them is the index that gets selected at the end, so I'll write one private Sub on the partial TORLEVO class that takes the pixel to select as a parameter. The spectrometer branch passes pixel_graph_ComboBox.SelectedIndex, and the other two sites pass 0.

The caller reads SelectedIndex as the argument before Clear runs, so the user's chosen pixel is still kept. The effect is the same as the old local chosenpixel variable. If nothing was selected, that index is -1, and setting it back simply leaves the list unselected, which is what happened before. A check should confirm that refreshing in spectrometer mode keeps the chosen pixel, that the other paths start at pixel 0, and that there are still 256 items.